In several business rules, the query that checks whether a member's default role holds the required privileges names its table handles f1 and f2 (and a field handle ff elsewhere). These names say nothing about what they refer to, so the rules are hard to read and review. Give them descriptive names without changing behaviour.

This rule builds a SimpleSelectStatement that starts from Member_Now, matched on ID against ctx.ChangedBy. It joins Role_Now on ID equal to DefaultRoleID and filters with Predicate.AllBitsSet on the role's PrivilegesMask against _requiredprivileges. The handles are called f1 and f2, so a reader has to trace the From and Join calls to learn which is the member table and which is the role table. I'll rename them memberTable and roleTable. That keeps the same fluent calls and the same argument order, so the generated query should not change.

The same f1/f2 pattern recurs in the other ownership and privilege rules, so I'm renaming it everywhere in the same way to keep them consistent. One of them keys on ctx.Final(_applicationOwner) rather than the instigator, and its filter stays as is. I'm also renaming the ff field handle on ToDo to toDo. This is a pure rename, so the existing rule tests should pass unchanged. If any test asserts on the generated SQL or the prevalidation predicate, it is worth confirming that it still matches.